The business layer no longer lines up with the data layer: the project summary query and the per-bureau project query still pass an extra list of filter values that the data-access methods should not take. The project-collection queries need to build and return results again.

Both BLL methods split an incoming string, trim each piece into a list (str_strResult in the grouped query, str_Result in the bureau query) and pass it as the last argument to projectdal.GroupQueryNew and projectdal.SelectProjectByJuName. The data-access side is probably being reworked alongside the new Model classes such as V_ProjectCollectModel, and those two methods should take only the remaining parameters. I am aligning the call sites rather than keeping an overload that quietly ignores the list, so there is one clear signature to maintain.

After this the split-and-trim loops still run, but their lists go nowhere, so any filtering they used to drive is gone. I need to confirm no caller relies on that narrowing and check the other callers of both DAL methods for the same argument. A test should pin that each query returns rows matching the year, project name or bureau and object-type inputs.